The countdown timer setup in the forgot-password view copies its `interval` parameter into a local variable that adds nothing and is used only once. The same pattern appears in the other verification-code views. I'd like the copy gone so these timer methods read more directly and stay consistent with one another.

In `SetContorlTimer` the method takes `time` and `interval` with a default of 1. It copies `time` into `nTime` and `interval` into `m_Interval`. `nTime` has a purpose, because the tick handler mutates it as the countdown runs. `m_Interval` is never changed. Its only use is building the `TimeSpan` for `K_Timer.Interval`, and its `m_` prefix makes it look like a field, which is misleading for a local. The fix is to drop the local and pass `interval` straight into the `TimeSpan`. The timer ticks at exactly the same spacing as before.

I'll leave `nTime` alone because the closure needs a mutable counter. The Share view and both VerifyCodeChannel views carry the same redundant copy under the names `nInterval` and `m`, so I'll clean those up at the same time. No behaviour changes, so the only thing worth checking is that the countdown still ticks at the requested interval.